Guild society data on the field screen is merged again whenever a new society response arrives, even if no fresh sub-society response has come in. The stale sub-society list gets reapplied. Each society/sub-society response pair should be merged exactly once, and only when both have arrived.

The guard before FieldData.GUILD.mergeSociety checks that guildSocietyDataRequest.datas is non-null. For the sub-society side, though, it only checks that the request object guildSubSocietyDataRequest itself is non-null. Its datas is never checked. After merging, only the society datas is cleared. The sub-society datas keeps its old array, and the comment even says it is passed again on the next merge. So a later society response merges together with a stale sub-society list. If the sub-society response has not arrived yet, the merge runs with null sub-society datas, which mergeSociety probably does not expect.

I'll make the condition require both datas arrays to be non-null and clear both after the merge. That makes the pair consumed together, matching how guildDataRequest.datas is handled just above. A test should check that mergeSociety waits until both responses are present, runs once per pair, and does not run again for a lone new society response.